Booting now goes through the real loading scene, but nothing checks what happens there when the save file has been altered. The game should stop at the loading scene's cheat popup and never reach the main scene. That needs pinning down so the boot path cannot quietly skip it.

The start used to call CGameInfo.Instance.Init() itself and print the save-check values when it failed. It now builds the loading scene and steps frames until the game asks for "main". While stepping, it watches CLoadingManager.m_CheatPopup and reads m_ChectCheck for its message. So the refusal to continue now rests on CLoadingManager's own Start and the scene wiring. The existing scene tests only cover a clean boot, with Engine.ErrorCount at 0.

I'll add a test to SceneTests. It makes a fresh CGameInfo, saves it, and changes one byte of gd.dat in m_SaveDir, which probably comes from GameTest. It then builds the loading scene and runs it for 300 frames. The test asserts that Engine.LoadedScene never becomes "main", that the cheat popup is active, and that m_ChectCheck[1] reads "True". I'm not yet sure what that second text stands for; it probably mirrors a save-check flag, and I need to check that before relying on it. Running the real scene, rather than calling Init directly, is the point. It also catches wiring faults, such as the popup starting inactive and never being switched on.